In the tutorial, when the highlight tip asks the player to go "faster", the scripted player taps the magnet button inside the real bottom bar. The highlight panel covers that bar, so a faithful tap cannot land there. The scripted player needs to tap the button the player actually sees and can touch.

Today the Player's continue-tutorial step reads the text of PlayfieldHighlightPanel. If the tip contains "faster", it picks "BottomBar/MagnetButton". Otherwise it falls back to the BottomClickToContinue or AnywhereButton paths. Taps is becoming stricter: a panel with a full-screen raycast backdrop will swallow touches meant for things below it. That makes the bar's magnet button under the highlight panel unreachable, and the tap would fail with a "covered by" log. The highlight panel probably shows a copy of the highlighted button under its CopyParent, named "MagnetButton(Clone)", and that copy is what a real player touches. So I point the path there instead of exempting the bar from the coverage check. The crafting test makes the same move with "CopyParent/CraftingButton(Clone)".

The other two fallbacks stay unchanged. A test that drives the magnet tutorial step should still advance, with no covered-tap log line for the magnet button.